The object factory base classes don't declare the hooks their reuse-or-create flow relies on. Derived factories therefore have no defined contract for building a fresh object or resetting a cached one, and the project probably doesn't build. Both the networked and plain factories need that contract.

Each base factory documents its flow: reuse a cached object when one exists, otherwise build a new one, and register the new object only if it is not null. The class doesn't say how a subclass builds or refreshes an object, so that flow probably refers to members that aren't declared. The networked variant carries position, rotation, creation type, prototype, a short user id and a raw-object callback. The plain variant, built from GameObjectsCacheConfig, takes only position, rotation and prototype.

I'll declare two abstract members in each class. One creates a new object and returns TObject, so the base can null-check it before caching. The other prepares a cached instance for reuse and returns nothing. Reuse takes no creation type because the prototype already identifies the cached object. Making them abstract, with no virtual defaults, forces every concrete factory to implement them. Those subclasses still need a look. A test should pin down that a null result is never cached and that reuse goes through the prepare hook.